When a question or an answer has both a sound and a video, pressing P starts both. Pressing S or E, or opening the answer screen, then stops only the video, and the sound keeps playing. Both should stop together, on the question screen and on the answer screen. A stray track that plays on into the next part of the game is disruptive for players.

In the question form's key handler, P creates a MediaForm in MF for the audio and starts it. If Question.Video.Use is also set, the video player is then assigned to MF as well. The existing comment admits that this overwrites the reference, so the audio player is lost. Every later stop, whether from the S/E branch or from the guarded try block that runs before the answer screen opens, calls MF.Player.Ctlcontrols.stop() and so reaches only the video. The answer form has the same pattern with its own MF. The simplest fix is to keep the players in separate fields. I am adding a Sound field for the audio and leaving MF to the video. I don't want a list of players, because the rest of the code already uses MF for the video.

Each stop site then needs a null-guarded stop for Sound as well. In the pre-answer block, that stop gets its own try/catch, so a failure stopping the video can't skip stopping the sound, and neither can block opening the answer screen. The comments that describe the overwrite need to change too. The tests should check the output order for P followed by S on the question form, and P followed by E on the answer form: play sound, play film, stop film, stop sound.